Connecting a shop to Melrotro has no end-to-end test. The owner signs in through a browser page, confirms the shop's WhatsApp number, picks the workspace and approves with the owner's secret. A regression anywhere in that path would go unnoticed. I want a test that walks the whole flow. It should check that a malformed number is rejected with a clear message and that a valid one ends connected, showing the number in full.

The cloud tests already drive screens through their view models against the CloudStub fixture, for example licence activation and its failure message. MelrotroConnectViewModel takes the app, the owner and an IMelrotroSignIn, and nothing exercises it here. The real sign-in probably opens the owner's browser, so the test needs a small in-test fake. It returns a fresh session token, the number "9876543210" and a single workspace choice, "ws-1" ("Sharma General Store"). A fake keeps the test deterministic and avoids touching the real sign-in path. The shop and owner come from Shops.NewAsync, and approval uses Shops.Secret, both probably existing helpers.

The test should pin several things. Typing "12345" and continuing keeps the page on MelrotroStep.Number with the status "Type the owner's 10-digit WhatsApp number.". Typing "98765 43210", with a space, is accepted and moves the page to Approve with WorkspaceId "ws-1". After ApproveAsync with the owner secret, the page reaches Connected and PhoneShown is "+91 98765 43210". I assert step and text together as tuples, so a failure shows both values at once. No production code should need to change. If the number normalisation or formatting differs from these expectations, I need to look at that.